The movement update in this component is hard to read. Its locals carry meaningless names like num, num2, num3, num4, vector and vector2, and each Translate call wraps its argument in a redundant (Vector3) cast. Anyone who has to check the snap-to-target logic must first work out what each variable holds. I want the code to read plainly, with names that say what each value is: the distance before the step, the distance after, the direction to the target. Behaviour must stay exactly the same, since this drives how characters move and snap onto their target positions.

The update has three movement paths. Two of them, the m_isModifyMoveStartPos branch and the outer else branch, run the same catch-up routine. Each measures the distance to m_posTarget. If that distance is above zero, it builds the offset to the target and translates along its normalized form at m_fastMoveSpeed * Time.deltaTime in world space. It then measures again. If the new distance is greater than or equal to the old one, the step has overshot, so it sets position to m_posTarget and calls m_animation.StopMove(). The third path is ordinary movement along m_dir.normalized at m_currSpeed, followed by RotateTowards and PlayMove. Nothing is wrong with the logic. The trouble is that num, num2, num3, num4, vector and vector2 hide which value is "before" and which is "after", and the comparison that decides the snap is the very thing a reader needs to verify.

I'll rename the values to distance, toTarget and distanceAfter. The two catch-up blocks sit in separate scopes, so I can use the same names in both and make their equivalence obvious. Keeping the numbering to separate them would only keep the noise. The (Vector3) casts go too. A Vector3 times a float is already a Vector3, so the cast does nothing. I'll leave the existing comment about overshoot and the 20 units/s example alone, because it still describes the code accurately.

I also considered pulling the duplicated catch-up into a helper method, since the code plainly suggests it. I'm holding back on that. The two copies differ in what follows them in the surrounding control flow, and moving things around there could quietly change state handling, such as when m_isModifyMoveStartPos is cleared. This change should be a pure rename and cast cleanup with no control-flow edits.

Edge cases are unchanged because every comparison keeps its operator: > 0f to start stepping and >= to snap. That includes the equal-distance case, which still snaps. A test, if one is written, should check that a character whose fast step would pass m_posTarget ends exactly on it with StopMove called. It should also check that one that starts at zero distance skips the fast-move translate. Both should hold before and after the change.